The Android project has piled up redundant casts, unused locals and needless temporaries, and they clutter the build with IDE and compiler warnings. I'd like this file and its neighbours cleaned up so the warnings go away and the code reads more plainly. Runtime behaviour must stay exactly the same.

In the expandable list adapter, GetGroup casts `_listDataHeader[groupPosition].Title` explicitly to Java.Lang.Object, and a comment warns the cast only works if Title is already Java-compatible. The return type already accepts Title through the existing conversion, so the cast and the comment are noise. The focus handler casts Application.Context to Global only to call GetSystemService, which is defined on Context itself. The length check copies et.Text into a local just to take Substring(0, 40). None of these change behaviour, so I want each one reduced to its plainest form. The keyboard still opens with ShowFlags.Implicit, and the text is still cut to 40 characters.

The same pass runs through the sibling files. Inside the Global-derived class, calls to InitializedAllGlobalVariable and LogException no longer need a cast to Global. The LayoutInflater cast before JavaCast goes. The `(int)` casts on Color.Rgb and Color.Transparent for the calendar colour properties go, because the conversion is implicit. The unused year and day locals go, but I keep `day` where it is still read. A test should confirm a clean build and identical behaviour: group headers render, the soft keyboard appears on focus, and over-long comments are truncated as before.